In FloatingContent, the private method that rescales the canvas when the control is resized is misspelled as "SaleCanvas". That misleads anyone reading or searching the code. It should be named for what it does, scaling the canvas, with no change in behavior.

FloatingContent handles a size change, and when the content sits at the top left it calls a private helper that scales the canvas and then returns early. The helper computes a width ratio and a height ratio by dividing the new size by the previous size. Its doc comment says the caller skips a previous width of zero. The method is called SaleCanvas, which is a typo for ScaleCanvas. Because the name hides its purpose, someone searching for scaling logic would likely miss it.

The fix is a plain rename of the declaration and its call site in the size-changed handler. The method body and the zero-width note stay as they are. The method is private, so no outside caller can depend on the old name. Still, I probably want a project-wide search for "SaleCanvas" to catch any comments, docs or reflection-based references. No new test is needed beyond the existing build and any resize behavior tests still passing, since nothing functional changes.